Lazy caching in the segmented widget container misbehaves as soon as a dashboard mixes group tabs with single tabs. Selecting a carousel page can fill or report the wrong placeholder, or crash when the page is not a placeholder. Re-selecting a page builds a widget that is never shown. Segment children can appear blank. On Android, the config-based constructor never sets up the device-version service. Selecting a page should always fill and report the widget actually on screen, create it only once, and leave group tabs and segments working. Lazy loading should apply only to single tabs.

Today PositionSelected takes the carousel position e and casts wvList[e] to EmptyWidgetView. Then it reads the title, records the position and title, and builds a fresh widget with getWidgetViewForClassName. If the placeholder is still hidden, that widget becomes its Content, the placeholder is made visible and OnWidgetViewCreate fires. OnWidgetViewAppear then fires with the same freshly built widget. The trouble is that wvList is filled by getAllWidgets in creation order, and each group's members are added before their ParentWidget. Once any group precedes a tab, wvList no longer lines up with carousel positions. The lookup then hits the wrong view, and the hard cast throws when that view is not a placeholder.

The reliable source for "what is at position e" is the carousel's own items, _vm.ItemsSource. I'll index that and use a soft cast. A position holding something other than an EmptyWidgetView, such as a group's parent widget, then simply skips the lazy handling and raises no create or appear callbacks. I could try to keep wvList in carousel order, but other code probably depends on its current order, and the carousel items already are the truth. I'll also correct the comments on wvList and PositionSelected so they stop claiming the two line up.

There is a second waste inside the same method. The widget is built unconditionally, so every re-selection of an already filled page constructs a new widget that is thrown away. OnWidgetViewAppear is then handed that discarded instance rather than the one being displayed. Once the placeholder is visible, I'll reuse its Content and build a new widget only when it is still hidden. That keeps OnWidgetViewCreate firing once per page and makes OnWidgetViewAppear always report the on-screen widget.

Group members are built through getWidgetViews. In lazy mode that probably yields placeholders, and nothing ever fills them, because PositionSelected only deals with top-level pages. I'll build group members directly with getWidgetViewForClassName and narrow the enableLazyCaching comment to single tabs only. Segmented containers have a related gap. When a segment child is switched to, it is only made visible, so an empty placeholder stays blank. At the point where the chosen child becomes visible, I'll give an EmptyWidgetView with null Content its widget, which fills it on first use and leaves it alone afterwards. A child that is not a WidgetView at all would still fail when IsVisible is set, as it does now; I'm not changing that.

Then there is info. The field comment says only the JSON constructor assigns it on Android, and every read is guarded by a RuntimePlatform check. The constructor taking config, gConfig, assembly and dashboardView never assigns it, so on Android those guarded reads probably dereference null. I'll have that constructor fetch IDeviceVersion through DependencyService under the same Android check, before CreateDashboard runs, so anything CreateDashboard reads already has it. The field comment will then refer to the constructors in general.

A test should build a lazy dashboard with a group tab before a single tab. Selecting the single tab's position should fill that placeholder and report its own title. Selecting the group position should neither throw nor fire any callback. Selecting a page twice should fire OnWidgetViewCreate once, with both appear calls receiving the same widget as the placeholder's Content. Switching segments should show content. On Android, constructing through the config path should leave info non-null.